The login tests spell out the raw Register.aspx and Login.aspx form posts by hand. They repeat the field names TextBox1, TextBox2, TextBox3 and Button1, and they carry a private helper that builds register form data. The same form knowledge is also written into the browser test helper's own register-and-log-in routine. When the pages' field names change, several places have to be edited. The tests also read as form plumbing rather than as "register this user" or "log in as that user". Registering and logging in with arbitrary credentials should be one-line actions on the test browser, so the tests state only what they check.

Right now `Browser.LogIn()` builds the Register.aspx post for the browser's own `User` and `Password` and asserts the redirect to /Login.aspx. It then builds the Login.aspx post itself. `LoginTests` duplicates both shapes. Its private `Form` helper makes the register dictionary. The refusal test also writes out the login dictionary inline twice, each time after a `Get("Login.aspx")`. So the field-name mapping lives in at least three places, and the test has to know that each post needs a fresh GET of the page first.

I want two parameterised methods on `Browser`. `Register(user, password, email)` does the GET of Register.aspx and posts the form. `LogIn(user, password)` does the same against Login.aspx. Both return the browser so callers can read `Alert` or `Location` straight off the result. The parameterless `LogIn()` then becomes the register call, with its Location assertion, followed by `LogIn(User, Password)`. I prefer this to keeping `Form` in the test class, because the login dictionary is needed too, and other test classes probably want the same actions.

One behaviour change matters. Each call now does its own GET before posting. Today the refusal test posts four register forms in a row after a single GET, presumably reusing the page state from the previous response. With the new methods every register attempt starts from a freshly loaded page. That is arguably more faithful to real use, but the expected alerts have to hold under it. The test should still pin down the exact alert texts: taken username, taken email, malformed email, empty password. It should also check that neither `taken.User` nor `browser.User` can log in with "pw2", which proves none of the refused registrations stored anything. Once the test stops using `System.Collections.Generic`, that using can go.